In the wall-gathering loop, the collector variable is called `allCurtainPanels`, but it actually collects walls. A comment has to explain the mismatch. The misleading name makes the loop harder to read and invites mistakes. The variable's name should say what it holds, so the comment is no longer needed.

Right now the loop over `DocumentUtils.GetAllDocuments` builds a `FilteredElementCollector` named `allCurtainPanels` for each document. It then filters that collector with `OfCategory(BuiltInCategory.OST_Walls)` and `WhereElementIsNotElementType()`. A comment above it admits the name is wrong: the collector holds walls, not curtain panels. Anyone reading the foreach has to trust the comment over the identifier. I'm renaming the local to `allWalls` and dropping the apologetic comment. The name then carries the meaning and a comment can't drift out of date.

This is a pure rename of a method-local variable. The category filter, the element-type exclusion and the `ElementInfoCS` construction all stay as they are, so behaviour does not change. The declaration and the single use in the foreach header are the only places to update. It matches the related cleanup where `GetPointAtProject` becomes `GetLocationPoint`. No new test is needed; a build confirms nothing else refers to the old name.